When no internet is available, tapping a membership chip in the upcoming memberships screen should leave everything as it was before the tap. Today only the tapped chip flips back. The other chips stay cleared and the selected membership keeps its new value, so the screen shows a selection that does not match its state.

Right now the chip handler clears IsSelected on every other item in SubscriptionsDistinct, flips the tapped model, and sets SelectedMembership to the model's id or -1. Then it checks App.CheckInternet. If that check fails, the only undo is flipping model.IsSelected back. The chips cleared earlier stay cleared, and SelectedMembership keeps the new value, so the screen and the view model disagree. The existing comment even admits this.

I'll record SelectedMembership before touching anything. On the offline branch I'll restore it and recompute IsSelected for every item as y.Id == previous. Undoing each step in turn would be fragile. Deriving the chips from the one restored value also covers the case where previous was -1: no chip has that id, so all chips end up unselected. A test should tap a second chip while offline and check that the first chip is selected again and SelectedMembership equals its id.